The HDLC receive path has a misleading acknowledgement flag. When an RNR supervisory frame arrives, the handler marks it as carrying no implied acknowledgement before it checks N(r). Yet the comment right beside it says every supervisory function, RNR included, releases an acknowledged pending frame, and the N(r) check behaves that way. Anyone reading the code could think RNR is handled differently, or could start relying on the flag. The sister HDLC library has the same pattern. Both should state plainly that RNR acknowledges like RR.

Today `ProcessReceiveSequenceNumber` takes `newNr` and a `bAck` flag. The supervisory branch builds `impliedAck` as true and sets it to false only for `SupervisoryFunction.RNR`. The information-frame branch always passes true. The method body never reads `bAck`; I can tell because dropping the parameter needs no change inside the method. The result depends only on N(r) and our send state. So the RNR special case does nothing, and the comment saying RNR releases the pending frame is the one that describes real behaviour.

I could instead make the flag do something, for example keep the pending frame on RNR. That would be a change in protocol behaviour with no request behind it, and it would contradict the stated intent that RNR acknowledges too. Removing the dead parameter and the `impliedAck` local is the honest fix. It leaves the parsing of `function` in place, since other code in that branch probably still needs it. Both call sites in this file change, and so does the Gardezo copy, whose `bAck` local and calls follow the same pattern. Nothing else should call this method because it is private, but a quick look for other callers in each file is worthwhile.

Tests should pin down three things. First, an RNR with N(r) one ahead of an actually sent pending frame releases that frame exactly as RR does. Second, an N(r) equal to the current send sequence number is accepted for both supervisory and I-frames. Third, an invalid N(r) in either frame type still logs "N(r) Error" and triggers the HDLC reset. I-frames must still process N(s) before N(r).